The World of Cats Player tests run on a hand-copied data folder (Data/StandAloneWorldOfCats) rather than on what the product actually unpacks at first launch. The tests should play the product's real offline sample course, so they catch failures real users would see.

Today CatsTests.Run passes KindergartenTests.SeededData("StandAloneWorldOfCats") to PlayerRun.Run. That copies every file under tests/Game.Tests/Data/StandAloneWorldOfCats into a new data folder. The test therefore exercises a fixture that can drift from the course the product ships in 001_Velnezo/world-of-cats/StreamingAssets. The kindergarten tests and the MiniGameLevel helper are moving to the first-launch unpack as well. SeededData is going away, so this call has to go with it. I'll simply call PlayerRun.Run(script, "StandAloneWorldOfCats") and let the Player's first launch unpack the sample course itself.

The class summary should then say the course comes from the product's StreamingAssets, not from the Data folder. It still holds two levels of one story card each on template 890, which I should confirm against the shipped course. The existing assertions should keep pinning the real shipped content. If they now fail, that is a real difference between the fixture and the shipped course, and I should look into it rather than paper over it.